The delimiter rule test also checks a third message, one whose host name starts with the process name ("audit_protocol1 audit_protocol"). That mixes host-name parsing into a test meant to cover delimiter handling and ties it to one disputed reading of that message. The test should cover only the two delimiter messages, WRITE and READ.

Right now the test logs three events to 127.0.0.5:5140. The first two are the sample delimiter message and its READ variant. The third replaces "NAS-2 audit_protocol[74714]:" with "audit_protocol1 audit_protocol". The test then expects instance IDs 3001, 3002, 3001 in LTRules. For the third entry it also asserts Host Name "audit_protocol1" and User "jdoe". That third message has no PID brackets or colon, and its host token shares a prefix with the process name. What it checks is how the header is split, not how the delimiter rule extracts fields. Keeping it here means a header-parsing change could break a delimiter test, and the expected split is not clearly settled.

I will drop the third LogEvent call and its two assertions, and change the expected ID sequence to 3001 and 3002. Everything else stays as it is: the empty LTAuditor check and the field checks on entries[0] (SysLog Data, Object1, Category, and Value2 being null). If the host-name-prefix case matters, it probably deserves its own focused test with a clearly chosen expectation. That still needs a look.